Copying job resource sets sometimes produces a name that already exists in the imposition list. Whether it does depends on the order of the list: if the numbered copy name comes before the plain copy name, the clash is missed. Also, the copy-target selection reads back the manager's selected set, not the value that was just picked. Copy names should always be unique, and the selection should read back what was set.

When the code builds copy names, it formats the default copy name for each source name and then walks `_impList` once. On a match it switches to the numbered form with counter `i` and bumps the counter. The walk then carries on from that point, so the new numbered name is only compared with the items after it. Suppose an item holding the name numbered 1 comes before the item holding the default name. The code picks numbered 1 and never notices that it is already taken. The fix is to rescan from the start every time the name changes. I stop the inner walk at the first match and repeat the whole pass until one pass finds no match. This ends because each retry uses a larger counter and the list is finite. The counter still restarts at 1 for each source name. A test should use a list where the numbered-1 name comes before the default name, and should expect the numbered-2 name.

The property `CopyJobRecSetSelect` stores its value in `_CopyJobRecSetSelect` and clears the cached list. Its getter, however, returns `_impModel.JobRecSetSelect`, so a binding reads back the manager's selection and not the chosen copy target. The getter should return the stored field. The sibling model has the same split with `_customModel`, so it needs the same fix. A test should check that reading the property returns exactly what was just set.